The RateAnalysis form code is full of dead locals. Process objects are created with new only to be overwritten by the Process.Start result, which is then never read. There are Excel worksheet and sheets variables that are never touched. In MachineryMobilization there is a hashtable built twice and never used, along with a string set to empty, an unused DataRow, and name strings declared ahead of a try block. The compiler warns about these, and they make the Calc, converter, Excel and MS Project launch paths harder to read. The behavior should stay exactly the same.

Each of the three tool-launch menu handlers follows the same pattern. It creates a System.Diagnostics.Process with new, then assigns the return of Process.Start to the same variable. One comment even admits that the first object gets replaced. Pr1 is never read afterward, so the only thing that matters is the Process.Start call, the one that launches Calc.exe, or cou.exe or calculator.exe under strProjectPath. The Checked flag is then set to true. The fix is to call Process.Start as a bare statement. I considered keeping a single assignment so a handle stays available for later. Nothing in these branches reads it, though, and the else branches appear to locate the running process by other means. I'd still want to confirm that before calling it settled, but keeping a variable nobody reads just brings the warning back.

In the Excel routine, objWs and objShts are declared next to objXl, objWbs and objWb but are never assigned or used. Dropping them means no COM object is no longer being released, because none was ever obtained through them.

MachineryMobilization carries the most clutter. The hashtable ht is created at the top and created again inside the dialog branch, yet nothing reads or writes entries in it. startStr is set to an empty string and left there. drTemp is declared as null in the per-machine loop, next to the Select that fills drArr, and is never assigned. Inside the resource loop, Name and Ms are declared as empty strings before the try block. Ms is never used. Name is only assigned from App.ActiveCell.Text after the try/catch and then goes into the dt.Select filter. I'll declare that value at the point of assignment and call it resName. That scopes it tightly, and I don't think the name Name is a good one in code that also talks about the MS Project Name field. The single-quote escaping with Replace stays exactly as it is.

Ordering matters here. The existing comment says every SelectResourceField must succeed before ActiveCell.Text is read. Moving the declaration keeps the read after the try/catch, so that sequence doesn't change. I'll also leave the second ApplicationClass creation and its explanatory comment untouched. It has behavioral consequences, and a pure cleanup shouldn't change them. The same goes for the loop bound, which runs to the resource row count plus one, and for the DBNull handling of ResReq when no norm row matches.

The same sweep covers two other files. One has unused fields CA and duration. The other has a read of conn.ConnectionTimeout into i that is never used, and a LeafLet string that duplicates the byte-array read beside it. Reading ConnectionTimeout has no side effect worth keeping, and ToString on the LeafLet column only produced a throwaway string.

Since nothing observable should change, I'll verify with a build that produces fewer warnings. After that, a manual pass: each menu item launches its executable and toggles its Checked flag, and the MS Project machinery import still matches resource names to dt rows. That includes names with an apostrophe, to confirm the escaping in the dt.Select filter still works.